When finishing a consignment collection, choosing an option that sends nothing ("2-Api", for example) or dismissing the prompt still clears the scanned products and closes the page. The collected items are lost. The collection should be cleared only after the e-mail is actually sent. Otherwise the products should stay so the user can retry.

Right now the finish handler in ColetaConsignado always reaches the cleanup code. That code clears lstProd and the slColeta children, resets edScan and closes the page. It does this whatever option was picked, and the comment even says so. The e-mail branch calls EmailService.SendEmail and shows the result, but a failed send still wipes the list. I want the cleanup to run only when the result is exactly "OK EMAIL ENVIADO COM SUCCESSO", written the way the code has it: "OK EMAIL ENVIADO COM SUCESSO". Any other choice, a dismissed prompt, or a failed send should return early. Returning early is simpler than wrapping the cleanup in a condition, and the failure message is still shown before returning.

In the consignment test, I'll answer "2-Api" first. I'll assert that the screen still lists P0002L2025002 with AGUA MINERAL 500ML. Then I'll tap FINALIZAR COLETA again and go the e-mail route. That also checks that a second finish attempt works after the early return.